When a wire's end is dropped on the body of a gain-share automixer that has a cascade input, the wire should join the automixer's first free regular input. Today this case has no test, so a cascade input could wrongly take that first-free slot without anyone noticing.

On the processing canvas, dropping a wire end on a block's body joins the wire to the node that GetFirstAvailableInputNode returns. An automixer can also gain cascade inputs through IAutomixerBlock.AddCascadeInput, and these probably add extra input nodes to the block view. If the lookup walked those first, or if the cascade nodes were placed ahead of the regular inputs, a user's wire would end up on a cascade link instead of an audio input. I still need to check how the cascade nodes are ordered in InputNodes before deciding whether production code needs a fix.

I want a test that pins this behaviour down. It should use the real path a user takes: start a new HAL1, activate the processing workspace, and drag a GAINSHARE_AUTO_MIXER onto it. It then adds a cascade input that uses the first two audio ports of the configured host. Finally it asserts that GetFirstAvailableInputNode returns the very same object as InputNodes[0], so the first-free slot is the block's first input node.